The tab pages on the main form still carry designer default names: tabPage1 through tabPage11, plus tabControl3. Every other control already follows the TabControl1TabPage<Page><Element> convention. That makes the layout, skinning and translation code hard to read, because tabPage8 or tabPage9 says nothing about which page it is. Rename each tab page, and the third tab control, to match the convention used everywhere else, so the code says which page it means. The form must look and behave exactly as it does now.

The main form class declares most of its controls with descriptive names such as TabControl1TabPageGlobalListView and TabControl1TabPageParamètresWindowsCheckBox1. The TabPage fields themselves are still tabPage1 to tabPage11, and the nested third tab control is tabControl3 in lower camel case, unlike TabControl1 and TabControl2. Other code depends on these names. At startup, when the system-language path runs, the form sets TabControl1.SelectedTab = tabPage1. The restore-layout routine re-parents controls with calls like tabPage2.Controls.Add, and it needs a comment just to explain that tabPage5 and tabPage6 hold nested tab controls. That comment exists only because the names say nothing.

The mapping follows from the controls each page receives and from the text assigned in the translation code. tabPage1 holds the Global list view and group boxes, so it becomes TabControl1TabPageGlobal. tabPage2 becomes TabControl1TabPageFichiers, tabPage3 TabControl1TabPageRegistre, and tabPage4 TabControl1TabPagePressePapiers. tabPage5 hosts TabControl2, so it is TabControl1TabPageParamètres. Inside it, tabPage8 holds the Windows checkboxes and becomes TabControl1TabPageParamètresWindows, and tabPage9 holds the plugin buttons and becomes TabControl1TabPageParamètresPlugins. tabPage6 is the Options page hosting TabControl3. Inside TabControl3, tabPage10 is Options Général and tabPage11 is Options SD, matching the controls that already carry those prefixes. tabPage7 is the remaining page, À propos, named TabControl1TabPageApropos with no accent. I rename tabControl3 to TabControl3 for consistency.

I could add a partial class with descriptive properties that wrap the old fields, but that leaves two names for each page and keeps the designer file unreadable. Editing the field names directly is simpler, and the designer reads field names straight from InitializeComponent.

Several other places have to change together. InitializeComponent creates and configures each page, so every this.tabPageN reference there must change, along with any designer Name property strings. The skin and default-layout code repositions TabControl3 and re-parents controls onto each page. The language code sets each page's Text, for example "Fichiers" and "Registre". The explanatory comment in the layout routine should be reworded or dropped once the names speak for themselves. Plugins or other files may reach these public fields by name. Since they are public, I need to search the whole project for each old identifier, and check any resource or .resx keys derived from the control names, so nothing is left dangling. The compiler will catch every missed field reference, but it will not catch string keys.

Nothing about behavior changes. A check should confirm that the project builds, that the form opens on the Global page in the system-language path, and that each page keeps its title in every language. Resetting a skin should put every control back on the same page as before. Each nested tab control should still show its two sub-pages in the original order.